Shield ability settings can only describe how much damage a shield absorbs. There is no way to say how long a shield lasts. Designers want to give shields an optional time limit. The revive, teleport and change-health abilities are getting duration settings at the same time.

For shields, leaving the duration out has to stay distinguishable from setting it to zero. Existing shield configs, which have no duration, must keep loading and behaving as they do today. An explicit value, including zero, must survive saving, loading, comparison and printing.

Today `ShieldAbility` carries a single repeated field, `absorbDamageGrades_`, as field 1. The stream constructor reads it on tag 10. `WriteTo` writes it only when the list is non-empty, `CalcSerializedSize` sums the message sizes, `Equals` compares the elements in order, and `PrintTo` prints it as "absorb_damage_grades". Nothing describes time, so gameplay has no configured limit to read. The fix is a second field: a float as field 2, which with the fixed32 wire type arrives on tag 21.

The sibling classes being extended alongside this one suggest an obvious pattern: a plain float defaulting to 0F that is always written and always compared. That fits the revive, teleport and change-health durations. It is wrong for shields, because there "no duration" probably means the shield lasts until it is depleted, while zero would mean it expires at once. If I conflate the two, every existing shield config would silently gain a zero duration. So I track presence with a `hasShieldDuration` flag next to `shieldDuration_`, and the public constructor takes a `float?` defaulting to null. Callers that pass nothing get an absent field. In the stream constructor, case 21 assigns the flag from `ReadFloat`'s return value, so the flag is set only when the float was actually read.

Every path has to respect the flag. `WriteTo` and `CalcSerializedSize` emit field 2 only when it is present, which keeps old shields byte-identical to what they serialize to now. `Equals` treats a differing presence as unequal and compares the values only when both are present. `PrintTo` uses the `PrintField` overload that takes the has-flag, so an absent duration isn't printed as if it were zero. The private parameterless constructor leaves the flag false, so the default instance has no duration. I expose `HasShieldDuration` and `ShieldDuration` so consumers can branch on presence rather than on a magic value.

There are some edge cases. An explicit 0 must be written and read back with the flag true. A serialized shield that lacks field 2 must parse with the flag false and the value 0. Float `Equals` treats NaN as equal to NaN, which is acceptable for config comparison. This class mirrors the schema definition, so the schema needs the matching optional field. The gameplay code that builds shields from these settings still needs a look to decide what happens when no duration is set. That is probably to keep the current unlimited behaviour.

A test should pin down several things:
- A round-trip with a duration and without one, checking both `HasShieldDuration` and the value.
- That `SerializedSize` equals the bytes actually written in both cases.
- That an explicit zero survives a round-trip as present.
- That two instances differing only in whether the duration is set compare unequal.
- That bytes produced before this field existed still parse with the duration absent.